The test helper TestEnv hard-codes its own copies of the service's file locations: the settings file, status file, progress file and the two success logs. If the service ever moves one of those files, the tests would quietly look in the wrong place. The tests should always point at the same paths the service itself uses.

Right now TestEnv declares SettingsFile, StatusFile, ProgressFile, DownloadsList and RestoreList as literal strings under C:\ProgramData\RestoreMD. They duplicate what the service knows. Any drift in a folder or file name would leave the tests checking stale files, and they could pass or fail for the wrong reason. I want these constants to come straight from the service's shared path definitions in RestoreMDPaths: AppSettingsFilePath, StatusFilePath, ProgressFilePath, SuccessfulDownloadsLogPath and SuccessfulRestoreLogsPath.

I'm keeping the TestEnv names so that nothing else in the tests needs to change. This only compiles as const if those RestoreMDPaths members are themselves compile-time constants. If any of them is static readonly or built with Path.Combine, I would have to make the matching TestEnv members static readonly too. I still need to check that the test project references the assembly holding RestoreMDPaths and can see it, and that each mapped value matches the literal it replaces. Otherwise the existing tests will start touching different files.